Validating an Xnfo zip archive leaves the archive file open afterwards. On Windows that means the zip stays locked, so it cannot be moved, deleted or overwritten until the process lets go of it. This is worst when validation fails on a bad entry, which is exactly when a user wants to fix or replace the file. After validation the archive should be fully released, whether every entry passes or one throws. Each entry's read stream should be released too. This matches how the loader and extractor handle archives.

Right now the validator builds a ZipFile from the filename and loops over its entries. For each entry ending in .xnfo it opens an input stream and runs TestXnfoStandard on it. It then opens a second stream for the loader, runs TestXnfoDocument and TestXnfoWellformed, and closes that second stream. The ZipFile is never closed. The first stream, which the XmlDocument load has already used up, is thrown away without being closed. If any test throws, the catch wraps the error in "Invalid Xnfo Entry : " plus the entry name and rethrows, and whichever stream is open at that point stays open. The archive handle stays open on every path.

My fix wraps the ZipFile in a using block so it is disposed both on success and when an exception leaves the loop. That includes the XnfoException from the inner catch, which the outer catch probably wraps again. I will close the first stream before reopening the entry, and close the current stream in the catch before rethrowing. A try/finally around each stream would also work, but the variable is reassigned partway through. Closing it explicitly at the reassignment and in the catch keeps the shape of the current code. Closing a stream that is already closed should be harmless, but I'll check SharpZipLib's input streams to be sure.

The loader's FromFile/FromZipFile and the extractor get the same treatment so no path leaks a handle. Tests should validate a good zip and a zip with a malformed .xnfo entry. After each, they should assert the archive can be opened exclusively or deleted, and that the error message still names the entry.